A grid column can show its values through a custom formatter, but it cannot pass that formatter a format string. The formatter is always called with none. So one formatter cannot render a column in different styles. Columns should be able to give a format string to both their display formatter and their text export formatter.

At present, `GetDisplayText` calls `Formatter.Format(null, value, null)`, so any `ICustomFormatter` set with `FormatWith(formatter)` never sees a format argument. The binder keeps no format string at all. That limitation is the whole cause. I will give the binder two read-only properties, `Format` and `TextExportFormat`. I will also add overloads `FormatWith(formatter, format)` and `TextExportWith(formatter, format)`, which store the string and then delegate to the existing one-argument methods. Reusing those methods means the fluent return value and whatever else they do stay in one place. `GetDisplayText` then passes `Format` instead of null.

Existing callers never set `Format`, so it stays null and their formatters still receive null. The search path still calls `SearchFormatter.Format(null, …)`. Whether it should carry a format too needs a look. The text export call site, probably further down this class or in the exporter, also has to read `TextExportFormat`, or the stored value has no effect. A test should check two things. A column configured with a format string must hand exactly that string to its formatter. A column without one must still pass null.